The About dialog in BlimpControlPanel reads the assembly's product attribute twice, once for the window title and once for the product label. I want it read once and reused so both places always show the same name and the constructor is simpler.

Right now the About form's constructor calls AssemblyAttribute<AssemblyProductAttribute> with the selector a => a.Product two times in a row. The first result goes into the form's Text with an "About " prefix, and the second goes into labelProductName.Text. Each call does its own reflection lookup on the executing assembly. The result is the same both times, so the repetition only adds cost and noise. It also gives a future edit a chance to change one call and not the other.

I'll put the product name in a local string and use it for both the title and the label. I'm not adding a field or caching anything outside the constructor, because nothing else in the constructor needs the value. The version, copyright and description lines stay as they are, since each reads a different value once. Whatever AssemblyAttribute returns when the attribute is missing, the title and label behave as they did before, because both still get the same value. A test only needs to check that the title equals "About " followed by the product name and that labelProductName shows that same name.